The generated protobuf message class DJ in namespace D exposes its members under opaque names. The parser is WCB, the descriptor is WCC, the properties run from WCE to WCM, and the field-number constants are CEU, CFA and so on. Callers cannot tell which property is the passport id, the device token or the sport mode without counting tags. The sibling messages DH and DC are getting the standard generated names, and DJ should follow them: Parser, Descriptor, Ctrl, Identifier, PassportId, Ip, AppId, AppResourceVersion, DeviceToken, CellTowerInfo and Mod, plus the matching *FieldNumber constants. The wire format and behaviour must not change.

DJ is a protobuf message with nine fields. Seven are strings, backed by ctrl, identifier, passportId, ip, appId, appResourceVersion and deviceToken. Field 8 is a DE called cellTowerInfo, and field 9 is a SportTypeProtoEnum called mod. The backing fields already carry meaningful names. The public surface does not: WCE through WCM, the constants CEU through CFK, WCB for the parser and WCC for the descriptor. The private static parser field is itself named Parser. That name collides with the conventional public property name, so the public accessor cannot take it.

I want DJ to match DH and DC, which use the usual protoc C# layout. That means a public static Parser backed by a private _parser, a public static Descriptor, a PascalCase property per field and a <Name>FieldNumber constant per field. I take the property names from the backing field names, which is why field 9 becomes Mod and field 8 becomes CellTowerInfo. The constant values 1 through 9 stay exactly as they are, and so do the MessageTypes[83] index, the tags 10, 18, 26, 34, 42, 50, 58, 66 and 72, and the null checks in the setters.

One alternative is to keep the odd names and add aliases beside them. That would leave two names for every member and no reason to prefer either. It would also still block a public Parser property while the private field holds that name. The sibling classes rename outright, so I do the same.

The rename reaches every method that touches the properties. Equals compares each property, and the CellTowerInfo comparison goes through object.Equals. GetHashCode, WriteTo, CalculateSize, MergeFrom(DJ) and MergeFrom(CodedInputStream) all read or assign them. The explicit IMessage.Descriptor implementation returns Descriptor. I have to keep the logic identical. GetHashCode, WriteTo, CalculateSize and both merge methods test the backing field cellTowerInfo for null rather than the property, and I leave that as it is. The checks for an empty string and for enum 0 stay, so a merge still cannot reset a field. The comment about tag 74 in WriteTo also stays.

Any code outside this class that calls WCB, WCE and the rest breaks once the old names are gone, so I need to search the project for those identifiers and update each caller. The WiFi config class in namespace F and the other generated messages are being renamed as well, and their callers need the same treatment. Field-number constants may be used in switch statements or reflection helpers elsewhere, and those sites need a check too.

For tests, a round trip should set every property, serialize, parse through DJ.Parser and compare with Equals. The bytes should match what the class produced before the rename, with each field at tag 10 through 72. DJ.Descriptor should be the same object as the one reached through IMessage. The constants should equal 1 through 9. One test should confirm that parsing tag 66 twice merges into the existing CellTowerInfo instead of replacing it. Another should confirm that an unnamed enum number read at tag 72 survives on Mod.